Recovered scans can come back with their pages or documents out of order, because recovery trusts the order in which the file system lists folders and files. Clearing the batch with unsaved documents can probably also fail partway, and deleting selected pages may act on the wrong document. Recovery, page deletion and clearing should all behave predictably.

On startup, recovery reads the temp image folder with Directory.GetDirectories and each document's pages with Directory.GetFiles. It numbers pages from one in that enumeration order. Neither call promises any order, so a recovered document can get its pages shuffled. I will sort both arrays with StringComparer.Ordinal. The page files use zero-padded names, so ordinal order should match page order and stays the same whatever the culture. The renumbering code elsewhere sorts its file list the same way, so the two paths agree. A test should recover a multi-page document and check that the page order is kept.

The page-deletion handler calls Document(). It probably works out the document some other way than the one being edited, so I will use CurrentDocument. In ClearAll, the loop over Batch.Children probably removes documents when the user answers No, and that changes the collection while it is being enumerated. Looping over a ToArray copy avoids this, as the save loops elsewhere now do. A test should clear a batch of several unsaved documents, answer No to each prompt, and check that they are all discarded.